When the rider's bike is hit hard by another bike or a car, nothing happens. The rider just keeps driving. A fast impact should crash the rider, play the stand-up animation, and let the rider carry on afterwards. Ground contact must never count as a crash. A slow bump should not count either. Fixing this makes collisions in a race matter.

Today ACPlayer has no OnCollisionEnter, so a body hitting the bike has no effect on the rider. Crashing only happens through attacks and ragdolling. Ragdoll starts the crash clip right away, but ACAttack.OnHit stops the rider's sound once it has knocked the rider off, so that clip gets cut. I'll add a collision handler that reacts only when the collision has a rigidbody, which leaves out the ground, and only when the relative speed is above a tunable crashVelocity. I compare squared magnitudes. The handler calls attackScript.Crash, plays the crash sound, and cross-fades to "drive-crash-standup". In Ragdoll, I'll move the crash sound to LateUpdate behind a pending flag so it starts after the frame's hits.

The race test should run two bodies at one rider. A body at 20 should not crash the rider. A body at 40 should. Then the test checks the animation, the drag rising to 1 and coming back to 0.1 within half a second, and that health stays full. In the rules tests, opponents who meet fast should stay down for their crash time, and a knock-off by a hit should keep its crash sound playing.